Importing a form 613 file currently destroys existing data when the import fails or the user declines. If the path does not end in ".pg", the old 613 forms are still deleted and a blank one is created. Separately, answering NO or CANCEL to the "replace existing form?" prompt still adds the imported form under the same MultNo. Both cases should leave existing forms untouched.

In the 613 import, rc is set false when the path fails the case-sensitive EndsWith(".pg") check. Today the code skips reading the file, but it then falls through unconditionally into the "Remove possible old forms" block. That block loops on GetLastMultNoInForm(613) deleting forms and then creates a blank 613, so a rejected file wipes the user's data. The fix is to return rc immediately after the read block when rc is false. Because that return comes after the read block, any other failure path that sets rc false before that point is also covered. I keep the check case-sensitive. "x.PG" is still rejected, but now nothing changes. I need to update the comment to match.

In the multi-form import loop, only a YES answer calls DeleteForm and DeleteTabItemToWorksheet. On NO or CANCEL, execution continues and adds the imported form with a duplicate MultNo. Adding an else continue skips that form, which is what the user chose. Tests should cover a ".PG" path leaving existing 613 forms intact, and a NO answer leaving the original form as the only one with that MultNo.